The lantern item's chained-body list grows without bound: every time the holder chains a body, that body is appended again, even when it is already listed. Each body should appear only once in a holder's list. Duplicates waste memory and may repeat any per-buddy effect.

Today, in the chaining path, after `chainedBody.AddBuff(chainedBuff)` the code unconditionally calls `attackerLantern.Buddies.Add(chainedBody)`. The doc comment on `LanternBehavior.Buddies` even states that entries can repeat. A holder that repeatedly hits the same enemy therefore piles up duplicate references. Whatever iterates `Buddies` elsewhere probably processes the same body several times, and that still needs a look. Since entries are never removed, the list only grows.

The fix is to guard the add with a `Contains` check and to update the comment so it says each body is listed once. I'd keep `List<CharacterBody>` rather than switch to a HashSet. The list is small, and other code may index it or depend on its order, so changing the type would ripple further. The buff application itself is unchanged. A test should chain the same body twice and assert that `Buddies` has one entry, while distinct bodies each still get added.